The worksheet element code uses throwaway local names that say nothing about what they hold. In the row's cell helpers and indexer, the new or found cell is called `cellTemp`. Nearby classes have the same problem: `rowTemp`, `num`/`num1`/`num2`/`str` in the column-letter math, a PascalCase local `Document`, and `DMLHelperType`/`DMLHelper` in the file-extraction code. These names make the code harder to read and review. The locals should get clear, conventional camelCase names, and behaviour must stay exactly the same.

In this row class, `AddCell`, `CreateCell(uint index)` and the integer indexer all work through a local called `cellTemp`. `AddCell` builds a Cell with `Parent = this`, adds it to `Cells` and returns it. `CreateCell` returns an existing cell if one is found. Otherwise it builds a new cell, sets its `Index` and adds it. If `Index` differs from `Cells.Count`, it sorts with a delegate. The indexer getter looks a cell up by `Index`, falls back to `Cells[i]` when `Cells.Count > i`, and otherwise throws `IndexOutOfRangeException`. The setter calls `Copy(value)` on a match. The "Temp" suffix is misleading, because this object is the very cell the method returns or changes. It is not a scratch value.

I'm renaming it to `cell` in every scope. No name clash is possible: the sort delegate uses `c1`/`c2`, and the lookup lambdas use `r`. This is the right fix because it is a pure rename. I don't want to restructure anything along the way, such as merging `AddCell` into `CreateCell` or changing the sort rule, because any behaviour change would hide inside what should be a trivial change.

The same pass covers sibling code so the naming is consistent:
- `rowTemp` becomes `row` in the rows container.
- The column-letter getter, setter and `Resolve` get descriptive names. One of them is `columnName`.
- `Document` becomes `document`.
- The reflection helper locals become `helperType` and `extractMethod`.

Existing tests should still pass unchanged. Any test that pins down the `CreateCell` ordering and the indexer fallback-and-throw paths would confirm nothing moved.